The GhostWood casts ghost fire, but its attack distance is set like a melee monster's, so it walks right up to a hero before shooting and its fire travels barely any distance. It should fire from range, the way the Ghost does.

The GhostWood prefab is registered with an attack distance of 150 while it casts Missiles.GhostFire. The Casts helper's summary says the missile flies as far as the kind attacks from. So at 150 the GhostWood closes to about 1.5 units and its fire covers only that much, which makes it a melee monster with a cosmetic projectile. The Ghost, casting the same fire, uses 700. I am raising GhostWood's value to 600, which is a ranged distance in the same range as the Ghost's. The SpiderHunter, which casts venom, gets the same 600.

Since attack distance also sizes the hit box, I checked the prefab code. It now treats any kind attacking from further than 300 as a caster, with a 1.5 reach. Before, it used the smaller of the attack distance and 150. Both give 1.5, so the GhostWood's close-range hit box does not change. A test should pin the missile's flight length to the new distance and the hit box width at 1.5.